The maximum output field calculation uses the wrong compression limit for the maximum-autogain receiver channel. It should use that channel's own output compression limit, not a generic value. Otherwise the peak output shift comes out wrong whenever channels have different compression limits.

Right now the code computes maximumAutogainReceiverChannelIndex from the maximum autogain receiver frequency and then never uses it. The compression limit for that channel comes from GetOutputCompressionLimitValue(), which probably returns the limit for the default or current channel, the same basis as outputCompressionLimit. If so, the difference (outputCompressionLimit − outputCompressionLimitInMaximumAutogainReceiverChannel) collapses to zero, or at least relative to the wrong channel, and the peak output is never shifted. The comment's phrase "the limit read at the next step" also fits this muddle. I still need to confirm what that helper actually reads.

The fix is to read ChannelOutputCompression straight from _memoryModel.ParamValues.GetParamValue, passing the memory type and the computed channel index. That mirrors how per-channel parameters are looked up and makes the index variable meaningful. I'm not changing the helper itself, because other callers probably depend on it. I'll also reword the comment. A test should set different compression limits on the default channel and on the maximum-sensitivity channel, then check that maximumOutputField reflects their difference.